The watermark-removal view model no longer builds. It reaches the tool's settings through a nested `ApplicationConfig.ApplicationConfig` path, and it imports a `Document_Viewer.MemoryAllocation.Core` namespace. Neither is part of the project any more. The view model needs to compile against the configuration the project now carries. Dialog captions, the demo stamp text, the licence controller setup and the displayed version should all keep coming from that configuration. Until this is fixed, the main screen cannot be built or run, and the remover's tests cannot run either.

Today every call for the tool's name, index or version goes through `ApplicationConfig.ApplicationConfig.GetObject.GetToolObject()`. This happens in five places:
- the constructor that creates `m_licenseController`;
- the "select at least one image watermark" message box;
- the Home-page confirmation;
- the demo stamp text;
- the callback that refreshes `toolversion`.

The doubled name probably pointed at a namespace and class of the same name that the project no longer contains. The file also imports `Document_Viewer.MemoryAllocation.Core`, which likely belongs to the same missing code.

The project now has its settings in a class in the `Document_Viewer` namespace. It offers a static `GetObject` and a `GetToolObject()` whose object has `GetToolName`, `GetToolIndex` and `GetToolVersion`. This view model lives in `Document_Viewer.ViewModels`, so the plain name `ApplicationConfig` resolves to that class through the enclosing namespace without any new using directive. The views, such as `AboutUsWindow`, already call it the same way. I could instead add an alias or a wrapper that keeps the old double-qualified form alive. That would keep a name shape nothing else uses, so I am dropping the extra qualifier at each call site and deleting the dead using.

The call chains otherwise stay the same. `GetToolVersion().ToString()` still feeds `toolversion`, and the licence controller is still built from the tool index and name. The stamp text becomes whatever `GetToolName()` returns. The rest of this file needs a look for anything else taken from the MemoryAllocation namespace, since removing the using would break it. Other view models and services probably carry the same doubled reference and need the same edit so the whole project builds.

A test should pin down that the tool name reaches the user-facing strings, above all the stamp text. The removal tests, which drive `PdfWatermarkRemover` the way `HomePageViewModel` does, mainly need the project to compile again.